When the chosen serial port no longer exists, the download jobs do not show the usual "Unable to open…" Port Error and return to the main menu, as other jobs do. W501 DownloadData and W500 RemoteDownload should behave the same way, and the gone-port test should cover them.

Several download and handshake paths call gpsCom.Open() or mainPort.Open() directly. These are the W501 path on mainPort and the W500/W512/520 paths on gpsCom. When the port is gone, that call probably throws instead of reporting the problem cleanly. I route each of these call sites through OpenPort, which the other jobs probably already use to show the Port Error dialog. On failure I hide status again and return, so the program stays at the main menu rather than leaving the progress UI half shown. Using the existing helper, rather than wrapping each Open in its own try/catch, keeps the message text the same everywhere.

In the test, I add DownloadData for W501 and RemoteDownload for W500 to AJobOnAPortThatIsGoneSaysSoAndKeepsTheProgram. These buttons do not start work on a single click. They first ask for a format and a range, so I drive them through DownloadTests.Choose with "format2" and "startAll" instead of s.Click. The test then pins down two things: the message starts with "Unable to open /dev/ttyUSB9", and the program ends up back at the main menu.